Looking up a two-letter ISO region code from a country's English name crashes with a NullReferenceException whenever no specific culture's region matches the given text. Callers should get a null result for an unknown name, not an exception, so they can handle misses themselves.

The method walks every specific culture from CultureInfo.GetCultures, builds a RegionInfo for each, keeps those whose EnglishName contains fullName, and reads TwoLetterISORegionName off FirstOrDefault(). When nothing matches, FirstOrDefault yields null and the property access throws. The existing comment even admits this. The smallest fix is to use the null-conditional operator on that access, so an unmatched name returns null and a match behaves as before. I prefer this to throwing a clearer exception or returning an empty string: null is what FirstOrDefault already signals for "no match", and the return type is string, so it fits without a type change. I update the comment to say that null is returned.

Callers that assume a non-null result now need a look, because they may fail later instead of here. The method also creates an unused TalrerioAccount. I leave that alone. A test should pin down two cases. An unmatched name such as a nonsense string returns null without throwing. A real English country name still returns its two-letter code.